Game mode checks here compare `MultiPlayerDataStorage.gameMode` against the bare number 5, and the comment refers to it as "mode 5". Readers cannot tell this means hide-and-seek without looking elsewhere. The check and its comment should name the mode so the intent is clear and matches the rest of the game-state code.

When this game state starts, it sets the static `ChatMessageMessage.hideNSeek` to whether `MultiPlayerDataStorage.gameMode` equals 5, and the comment explains it only as "mode 5". Other places make the same kind of magic-number check: the sandbox is 4, team deathmatch is 3, capture points is 6. They are moving to the named constants in `GameModeTypes`, so this one should use `GameModeTypes.HIDE_N_SEEK` for consistency. I'm not adding a new local constant or an enum cast, because the shared constants are what the sibling code uses.

Behaviour has to stay the same. `HIDE_N_SEEK` should probably equal 5, and I still need to confirm its value in `GameModeTypes` and that it has the same type as `gameMode`. I'll also reword the comment to say hide-and-seek. The note that `Dispose` resets the flag still applies. A test could check that `hideNSeek` is true only in hide-and-seek and false in other modes.